The quest-task setup code sets the quest definition and step definition through throwaway locals, then reads from a mix of the locals and the fields. This makes the code harder to follow. We want one clear source for the quest definition throughout setup. This is a cleanup only, with no change in behaviour.

Right now the setup takes Quests.GetByName(key) into a local questDef and copies it into _questDef. It then takes questDef.Defs[questProgress] into def and copies that into _questStepDef. After that, the floor key lookup reads _questDef and _questStepDef, but the Price calculation reads questDef.AlterRoomKey from the local. Both names point to the same object, so nothing is wrong at runtime. A reader still has to check that they match, and someone who later reassigns one of them could split them apart by accident. I'll assign straight to the fields and have the Price clamp read _questDef.AlterRoomKey. Keeping the locals and dropping the fields is not an option, because the fields are probably read elsewhere in the class.

This goes with the same kind of tidying in other files. In the quest definition class, the getters return Defs[...] directly instead of through def. A copied loop variable child1 goes away, which is safe under current C# foreach capture rules. In TreeController, the redundant "as tk2dUILayout" casts on Instantiate are dropped. That is probably fine because the generic Instantiate keeps the type, but the prefab fields' declared types still need a check. Nothing should change in behaviour. A test should confirm that the Price and _floorIndex for a given quest key and progress are the same as before.